Across the form's test classes, every test that needs a sample types each element and content box one at a time. That is four to six near-identical lines per test, plus private builders like CuOxide and ThreeRows that each cover only one case. The repetition hides what each test is really about and makes new tests tedious to write. I want one shared, compact way to state a sample's rows (element and content, from the target row on) in a single line. It should allow a content to be left untouched, and all existing tests should use it.

Today each test opens the form and calls Type on txtElement0, txtContent0, txtElement1, txtContent1 and sometimes the third row, one call per box. SampleFormTests wraps this in a private CuOxide function and SwapAndClearTests in ThreeRows. CalculationTests' IronOxide builds its own sequence. Those builders are local to their class, so ContentTests repeats the same typing inline in five tests. The sample is the test's setup, yet it takes up more lines than the behaviour being checked.

I'll put one helper in the shared Ui module next to Type and Click. It takes the form and a ParamArray of strings read as element, content pairs. It types them into the matching element and content boxes in order and returns the form, so it can wrap Open() directly or be called on a form already configured. A shared helper is better than more per-class builders like CuOxide, because those only fix one particular sample and multiply as tests grow. An empty content string means "leave that content box alone" rather than typing an empty string. Some tests deliberately never touch a content: the substrate test leaves Cu's content blank, and the L3 edge test types O with no content. Typing "" there could fire handlers the old tests never fired. Element strings are always typed.

The limits need keeping in mind. The loop runs rows.Length \ 2 times, so a stray odd argument is silently dropped. It only knows three rows, so a fourth pair would index past the arrays. Any messages Type returns are thrown away, so tests that check a refusal still call Type themselves, as TargetMassFractionGivesItsAtomicContentAndRefusesOneOrMore does for "0.995".

With that in place I replace the inline typing in ContentTests and remove CuOxide and ThreeRows, calling the helper at their old call sites. IronOxide keeps its BN thickness step before filling the rows. In SubstrateThicknessClearsItsMutAndTurnsRedBelowTheLimit I'll choose optSubstrate first and fill the rows afterwards. I'll add an assertion that txtElement1 is visible, so the test pins down that the second row is still usable after the substrate choice rather than assuming it. The other tests' assertions stay as they are. They should pass unchanged, since the same boxes receive the same text in the same order.